On the location screen, a postcode longer than the four digits its mask allows can be typed into the grid, and nothing guards against it being written back to the locations table. The screen should refuse such a value: the cell keeps its previous postcode and moving off the row saves nothing. This keeps invalid postcodes out of stored data.

The location grid on frmLocationView probably lets a five-digit entry through when it should apply its four-digit mask, and whether the row save then writes the bad value to tbLocations still needs a look. The mask, or the validation when the cell is committed, should reject the entry so that the underlying cell value stays as it was. I want the behaviour pinned down at the level a user sees, through the grid, and not only at a helper. That way the mask handling and the save-on-leave path are exercised together.

The test adds a location with a unique name. It types "61050" into PostCode and checks that the active row's PostCode value is still 800, which is presumably the default AddLocation gives. It then cancels the edit, moves the current cell to a different row, picking row 1 when the target is row 0 so the move always leaves the row, and pumps events. After the form closes, the database value must still be 800. I still need to confirm that AddLocation really sets 800 and that leaving a row is what triggers the save.